The scheduling upload code no longer compiles against the current CRUD service API. The product-packaging Update call, which marks uploaded rows with their Uploaded time and ValnetiaId, has to build again and keep reporting per-row results. An ambiguous OxPrincipal name also needs resolving.

In this file, the product-packaging upload sets Uploaded and ValnetiaId directly on dataProductPackagingList. It then calls productPackagingCRUDService.Update, passing the affected-row count as an out argument. The Update method now appears to take that count by ref, because the sibling UploadingData partial gets the same edit. An out argument no longer matches, so the call has to pass resultUpdateCount by ref. The variable is already set to 0 before the call, so ref is valid and nothing else around it changes. The error check over listResultUpdate with FindAll keeps working as it does now.

The file also has to compile next to new imports elsewhere. OxPrincipal probably clashes with another visible name, so I add an alias that points OxPrincipal at Ox.Sys.OxSecurity.OxPrincipal. That way I don't have to rewrite every use as a fully qualified name. A build is the main check. A test should confirm that a successful upload still sets Uploaded and ValnetiaId, and that a failed row still shows up among the error results.